The ID3 tag class names its private state and helpers in ways that say nothing about what they hold. The backing fields for the header, the frame list and the APIC-loading switch have one- or two-letter names. The helper classes that FindFrame and FrameExists use to match a frame identifier also have single-letter names, with opaque method names. This makes the class hard to read, hard to debug and easy to break when edited. I want every private member to carry a name that describes its purpose. Public behaviour must stay exactly the same.

Right now IDv3Tag stores its header in a field called ck, its frame list in cl and the APIC-loading switch in cm. Only p_location already follows a readable convention. FindFrame builds an instance of a nested class g and passes g.df to List.Find. FrameExists builds an instance of h and passes h.dg to FindIndex, then returns whether the index is greater than -1. Both predicates compare F.Header.FrameIdentifier with the stored _FrameIdentifier. The logic is sound. The problem is only that none of these names tells a reader what the member is.

I'll use the p_ prefix that p_location already uses, giving p_header, p_frame and p_LoadAPICFrame. I'll name each nested predicate class after the method that uses it, FindFrameMatch and FrameExistsMatch, and give each a single Matches method. The local variable called guss becomes match. I could merge the two identical predicate classes into one, or switch to lambdas. I'll keep them separate for now so this stays a pure rename with no structural change, and merging can come later. The same renaming is also going into the parameter list, the frame header, the frame header flags and the frame buffer classes, so the project reads consistently.

Every renamed item is private or nested-private, so no public signature changes. The public properties keep their names and only point at the renamed fields. I still need to check that nothing reaches these fields by name through reflection or serialization, because a rename would quietly break that. A test should confirm that FindFrame returns the first frame with a matching identifier and null when none matches. It should also confirm that FrameExists returns true and false in the same cases, and that the Header, frame and APIC-flag properties round-trip their values.